Jobs that finish well are marked finished under different state names in different places: the updater uses one, while imports and mod updates use another. I want a single success state, used everywhere a job ends well, so anything watching job state treats every finished job alike.

The import page marks a job succeeded in two places. One is a launcher import, once `LauncherImport.Run` returns on the background task. The other is a modpack install, right after `Modpack.Install` returns and the new instance becomes `SelectedInstance`, and before manual downloads are offered. Both use `JobState.Succeeded`. The updater uses `Completed` and the mod manager uses `Succeeded`. Two names for one outcome invite a consumer to check only one of them. I am collapsing them into a single member rather than keeping an alias, because an alias leaves the same ambiguity in place.

Here I only swap the member name. The order stays as it is: the instance is still selected before the state flips, and the cancel path and `job.Fail` path stay the same. Every other assignment or comparison against the old names has to move too, or the build breaks. Anything that reads job state, such as status text or whatever waits for completion, still needs a look. A test should check that a finished import or modpack install ends in the unified success state, and that cancellation still ends in `Cancelled`.